The content service that maps SBIPs to paths on disk no longer builds against the directory model. Inside the GARRETRA.EC.Directory.Model namespace, its bare `File` and `Directory` calls no longer reach the .NET file-system classes. `File` now names the model's own file type, and `Directory` can resolve to the GARRETRA.EC.Directory namespace.

Renaming, deleting, copying, downloading and listing content must work on the real file system again, with unchanged behaviour. Until then, the model cannot be compiled and joined up the way the programs and the new directory model tests use it.

This service turns an SBIP into a file path with `PathFromSBIP` and then acts on disk. `RenameFolder` and `RenameItem` check that the folder or file exists and then move it. `DeleteFolder` and `DeleteItem` delete it. `CreateOrUpdateItem` creates the parent folder and copies the content over with overwrite. `DownloadItemToPath` copies the file out. `FolderContents` collects files, folders or both. Every one of these calls is written as bare `File.X` or `Directory.X` and relies on System.IO being the only thing those names can mean.

That assumption fails here. The code sits in GARRETRA.EC.Directory.Model, and C# name lookup checks the enclosing namespaces' own members before it consults using directives. A type called `File` now lives in the model; the tests have to alias it as `ModelFile` to keep it apart. So `File.Exists` binds to the model class, not to System.IO.File. `Directory` runs into the same trouble, because GARRETRA.EC.Directory is itself a namespace one level up and probably wins the lookup over the imported System.IO.Directory. Since the model's `File` has none of these static members, the result is a compile error rather than a silent change in behaviour.

I could add using aliases for the IO classes, as the test file does for the model's `File`. I could also prefix the calls with `global::`. Alias placement, though, interacts with the same lookup rules and is easy to get subtly wrong inside a namespace block. The WIP DAV service, which has the same problem with `File.Exists`, `File.ReadAllBytes` and `File.WriteAllBytes`, is being fixed by writing `System.IO.File` in full. Fully qualifying `System.IO.File` and `System.IO.Directory` at each call site is unambiguous and matches that fix, so I'll do the same here. Renaming the model's `File` type is not an option, because other code and the tests depend on it.

The behaviour must not change at all. `Directory.Delete` stays non-recursive. `File.Copy` keeps its overwrite flag of true in both the upload and the download direction. `CreateDirectory` is still called unconditionally on the parent path. The extension parsing in `RenameItem`, which reads what sits between the last '(' and the closing character, is left alone. So is the path built by joining `ParentPath` and the new name with a backslash. I'll sweep the rest of the file for any other bare `File`, `Directory` or `Path` use that the hunks don't touch, such as a possible `Path` or `File` call inside `ParentPath` or `PathFromSBIP`. Those still need a look so the build actually goes through.

Other parts of the model hit related name clashes and need matching touches. `eErrorCode` has to be qualified through `Metadata`. The bound-libraries string is reached through `GARRETRA.EC.Directory.Model.Strings`. A stale `GARRETRA.EC.Base` using goes away. The temp-path formatting moves to `System.IO.Path.Combine`. None of that is in this file, but the model won't build until all of it is consistent.

A test should create a temporary folder and point a content service that maps SBIPs into it. It should then check six things. Renaming a folder moves it. Renaming an item keeps the extension taken from the SBIP. Deleting an empty folder and deleting a file both remove them. `CreateOrUpdateItem` creates any missing parent folders and overwrites existing content. `FolderContents` returns only files, only folders, or both, according to `eContentType`. Finally, a download should copy the bytes out unchanged, which confirms that every call reached the real file system.